The P/Invoke declarations across the managed wrapper do not agree on how they name the native library. Some write `Wrapper.Lib`, others `DLL.Name`, `Dravorix.Wrapper.WRAPPER`, or build the string inline as `"DravorixWrapper" + Wrapper.dll_suffix`. Because the source of truth for the library name is scattered, renaming the binary or changing its suffix per platform means touching several places. It is also easy for one class to quietly point at the wrong file. Every import should refer to the library through one shared name on `Wrapper`. The native entry points, calling conventions and marshaling must stay exactly as they are.

The LandscapeMapFileCompression class declares all of its native entry points with `[DllImport(Wrapper.Lib, CallingConvention = CallingConvention.Cdecl)]`. That covers the pointer helpers (createEmptyPtr, getPtr, isValidPtr, deleteLaterPtr and the rest), the constructor region, the compressor getters and setters, the cache directory and GUID accessors, and the begin/progress/end callback add, remove and clear functions. Every one of them resolves the library through `Wrapper.Lib`. Sibling classes don't do this. WidgetSpriteViewport uses `DLL.Name`, Joint uses `Dravorix.Wrapper.WRAPPER`, and InputEventJoyButton concatenates `"DravorixWrapper"` with `Wrapper.dll_suffix` at each site. At least four spellings of one fact is the real problem. Nothing guarantees they resolve to the same string.

I'm standardizing on a single constant, `Wrapper.DllName`, and this file is one of the callers that has to move over. `Wrapper.Lib` exists already, so I could have kept that and pointed everyone else at it. I pick `DllName` instead because it says what it is and matches the `DllName`/`DllCall` pair WidgetSpriteViewport is moving to. A generic `Lib` would sit oddly next to those. The inline concatenation in InputEventJoyButton is the worst variant, since any change to the base name has to be repeated at every attribute. Folding it into the constant removes that. `DllImport` needs a compile-time constant, so `Wrapper.DllName` has to be a `const string`, not a static readonly field or a property. Whatever per-platform suffix logic exists has to be settled in how that constant is defined. I still need to check how `Wrapper` defines it.

This file needs nothing beyond the library argument. I'm leaving `CallingConvention.Cdecl` written out literally rather than switching to `Wrapper.DllCall` as WidgetSpriteViewport does. That keeps the edit to the one concern. The calling convention here is already explicit and correct, so it can be unified separately if wanted. The marshaling attributes stay untouched. That includes the `U1` return and parameter attributes for one-byte bools, the `UTF8Marshaler` custom marshaler on the cache directory string, and `in`/`out UGUID`. Getting any of those wrong would corrupt calls rather than fail to link. The doc comment explaining the `U1` choice stays accurate.

One edge case: if any file still references `Wrapper.Lib`, `DLL.Name`, `Dravorix.Wrapper.WRAPPER` or `Wrapper.dll_suffix` after the old names are removed, the build breaks. That is the desired outcome, because it surfaces stragglers. If the old members are kept temporarily as aliases, they must equal `DllName` exactly. Otherwise some classes would load a different binary and fail only at first call with an entry-point or DLL-not-found error. I probably need a repository-wide search for each old spelling, not just the files I've opened.

Among the others, Joint also gets a small cleanup, `Object` to `object` in its `Equals` override. That is stylistic and unrelated to loading. The remaining generated wrapper classes need the same substitution, and whatever generator emits them should probably emit `Wrapper.DllName` too, or the inconsistency will come back on the next regeneration.

For testing, compiling is the first check, since an unresolved constant fails there. Beyond that, a test should call a cheap import from this class and from each of the other naming families on every supported platform. For this class, `LandscapeMapFileCompression_create` followed by `isValidPtr` and `isCompressing` would do. That confirms each resolves into the same loaded library without `DllNotFoundException` or `EntryPointNotFoundException`. A reflection check that every `DllImportAttribute.Value` in the assembly equals `Wrapper.DllName` would pin the invariant going forward.